The public static method on StatsComponent that applies stat modifiers to unit stats is misspelled "Mofidy". This is confusing, and it makes the method hard to find by search. It should be renamed to "Modify" so callers use the correct spelling, with no change in behaviour.

StatsComponent exposes a public static Mofidy(List<StatModifier>, ref UnitStats, UnitStats, GameObject = null). It copies the original stats, groups the modifiers by field, and writes the combined result back. The instance path calls it before SetStats. It compares attack_speed before and after to decide whether to notify the AttackComponent. The name is only a typo. I'll rename it to Modify and keep the same signature, defaults and body.

I'm not keeping an obsolete Mofidy forwarder. All the call sites are internal, so a clean rename is simpler. Those callers are the instance recalculation here, the loop over player unit descriptions that passes a null GameObject, and the two level/powerup upgrade paths that pass stats for both ref and original. Every one of them has to switch to Modify. A build plus a project-wide search for "Mofidy" should confirm that none are left, including any reflection or string lookups, which I still need to check. Since behaviour is unchanged, existing stat-modifier tests only need their call sites renamed.